Some tests in the suite are flaky. They wait only until an output file or folder exists and then read it at once. The program may still be writing at that moment, so a test can read an empty or partial file, or an empty folder, and fail now and then. The tests should wait until the output is really finished before checking its contents.

Today Action03SubmitsTheLogFiles waits for the Feedback folder to exist and then asserts that CommUtilities.log is in its single subfolder. Action07SumsNumbersAndJoinsOtherValuesInTheUpload waits for report.jsonl to exist and then reads it. The conversion tests do the same with report.docx and notes.txt. Existence is the wrong signal. A file can exist while it is still empty, and the Feedback folder can exist before its subfolder or the log copy is in it. That race is what makes these tests flaky.

For plain files I'll add a shared helper on RunningProgram, ReadWritten. It waits with WaitFor until the file exists and its length is above zero, asserts with a message naming the file if that never happens, and returns the text. This removes the repeated wait-then-read code in each test. A non-zero length still doesn't prove a write is complete, but the asserted substrings should catch a partial read. The feedback folder is different, because a length check on a folder doesn't help. There I'll wait for "Feedback submitted" in app.Log() instead. This assumes the program probably logs that only after the files are copied, which I still need to confirm. The later assertions stay as they are. A test should pin down that content is only checked once it is present.